The internal rendering and state-restore types that every ART mark receives have drifted. The same thing goes by several names depending on which mark you read: the coordinate converter is `m_Converter` in one place and `DocViewerConvOut` in another, the clip rectangle is `m_boundsRect` or `CanvasRect`, and the opacity-aware colour helper is `ToColor` here and `GetShadesColor` elsewhere. The button mark uses the older names. I want all mark classes, the button included, to use one consistent set of names for the rendering arguments and the state data, with no change in drawing, hit-testing or deserialization.

In the button mark, `Draw`, `HitTest` and `ApplyState` are overrides. `Draw` takes the rendering arguments and converts the mark's `Bounds` to a display rectangle through `args.PageDisplay.ConvertFromImage`. It fills that rectangle with the fill colour when `FillColor` is set. When `TextColor` is set, it builds a text brush and three bevel pens from the fill colour at 1.5 times, one half and one quarter strength, each clamped by `ConvertToRGBvalue`. All of these colours go through `args.ToColor` with the owner's opacity. `HitTest` converts the point to image coordinates and checks it against `Bounds`. `ApplyState` receives the mark state data and starts by clearing `parent`.

The trouble is not in this file's logic. The same concepts carry different names in different marks. The text mark reads `m_Converter`, `m_boundsRect`, `m_nTranCtrlIndex` and `GetShadesColor`. The image mark reads `DocViewerConvOut`, `CanvasRect` and `ImGearPaintDC`. The button reads `ToColor`. All of these are overrides of shared base signatures, so the parameter types and member names have to be settled in one pass. Converging on a single rendering-args type and a single state-data type, with `Context`, `DestinationRectangle`, `Position`, `Host` and a single `CreateColor`, leaves every mark readable against the same vocabulary. The short type names `A.MB` and `A.NB` are unclear in meaning, but they are what the base class and the other marks use, so the button has to match them exactly or the overrides will not bind.

I could keep the old type as an alias or add forwarding members like `ToColor` next to `CreateColor`. That would keep two names alive, which is what I am trying to end, and the hidden forwarding would be easy to miss. A straight rename in every override and call site is cleaner, and the compiler will point out any mark I miss.

For the button, the edits are mechanical. The `Draw` and `HitTest` parameter types change, `ApplyState` takes the new state-data type, and the six `ToColor` calls become `CreateColor`. One of these is the three-argument overload called on the text RGB values, whose result is discarded. I am keeping it as a like-for-like rename rather than reworking it here, so I need to confirm the new type still offers that three-argument overload. `args.PageDisplay` stays as it is, so the new type must still expose it under that name. The same goes for `m_PageDisplay`, `bmpScaleFlag` and `PaintFlags`, which the other marks keep using.

Beyond this file, the base mark class has to declare the new signatures. The audio, text and image marks follow the same renames, and so do the remaining marks and the callers that build the arguments and pass state data on deserialization. Any place that still constructs or names the old types has to move as well, or the build breaks.

Tests should pin down that behaviour is unchanged. A rendered button with fill and text colours should produce the same pixels as before, including the three bevel shades and the text's opacity handling. A button without a fill colour should still skip the fill. `HitTest` should return the same result for points inside and outside `Bounds`. Deserializing a saved button should still leave `parent` cleared and restore user data only when some was saved. A full build with all marks compiling against the base signatures is the main check that nothing was left behind.